Triangulating some concave polygons gives wrong results. When a candidate ear's triangle has other vertices inside it, the split diagonal it picks can cross other polygon edges, so triangles overlap or fall outside the shape. The split must always produce a valid interior diagonal.

Right now, when the triangle formed by this vertex, Next and Prev contains other vertices (checked by Contains), the loop keeps the one with the smallest squared distance to this.Point. Nearness to the apex does not guarantee a usable diagonal. Another reflex vertex can sit further from the apex but closer to the far side, and that vertex's edges can then cut the segment. The safe choice is the inside vertex farthest from the line through Prev and Next. Sweeping that line toward the apex, this vertex is hit last, so nothing blocks the segment from the apex to it. I'll add a FromEdge helper that returns the squared perpendicular distance, computed as |w|² − (w·d)²/|d|² with both vectors measured from Prev. I then keep the candidate with the larger value.

The other implementation ranks candidates by the squared length of a cross product, v % (e − Prev). That is this same distance scaled by |d|², so both pick the same vertex. One edge case: if Prev and Next coincide, |d|² is zero and the division breaks. That case probably needs a look. On ties, the strict comparison keeps the first candidate found. A test should use a concave polygon where the nearest inside vertex gives a crossing diagonal. It should then assert that the resulting triangles don't overlap and that their areas sum to the polygon's area.